The item codex has two problems. If more items are added to the list of elements to show after the first build, they never get buttons. And the background fade never plays, because showing the background pauses the game. New items should appear in the codex, and the fade should run while the game is paused.

Right now InstantiateEntriesCoroutine bails out as soon as entries holds anything, so a later, longer elementsToShow is ignored and the codex stays frozen at its first contents. I want the early exit to apply only when entries already covers at least as many items as elementsToShow. When the list grows, the coroutine then rebuilds from a fresh dictionary. The cheap count comparison is enough here. It will not notice the same number of items being swapped for different ones, which is the trade-off. I also need to check that the rebuild does not leave the old CodexButton objects behind as duplicates, since the dictionary is replaced but the buttons are probably still in the scene.

The background fade builds a DOTween sequence and then sets Time.timeScale to 0 when showing. A sequence on scaled time therefore stalls as soon as it starts. Making the sequence use unscaled updates fixes that without changing the pause behaviour. Tests should check that the fade completes with timeScale at 0, and that extending elementsToShow yields one button per item.